The code names members of the generated Dfu.ParcelDataByteLength enum in several inconsistent ways: Bytes256, Len256, ParcelDataLength256Bytes, SixteenBytes, Zero. It needs to use the enum's current member names so the firmware-update services build again and read consistently.

In the parameter-script transfer state, the code asks DeviceFirmwareUpdateImageParcelizerFactory for a parameter-script package parcelizer and passes ParcelDataByteLength.Bytes256. Other call sites name the same 256-byte value differently. The factory's default uses Len256, the hash code compares against ParcelDataLength256Bytes, and the memory-map helper defaults to TwoHundredAndFiftySixBytes. The generated enum now probably exposes TwoFiftySix, Sixteen and None, so every old spelling fails to compile or points at the wrong value. The fix is to rename the references. Casting integers would hide intent, and adding alias members to a generated enum would be lost the next time it is regenerated.

Other places change along with this one. The agent interface defaults, the hash comparison, the control parcel factory (which uses Sixteen), and the parcelizer's zero check (which uses None) all move to the new names, and I should check for any places I have not found yet. The numeric values have to stay the same, because the hash encodes 256 as 255 and the parcel count divides by the enum's value. A test should confirm that TwoFiftySix casts to 256 and that a None payload length is still rejected when there is data to send.